Looking up a tenant by id returns the tenant's data, but the response's Code field is never set to success. Callers that branch on Code cannot tell a found tenant apart from other outcomes. A successful lookup should report a success code, and the tests should cover it.

In the tenant service, GetById builds a ResponseDto<TenantDto> with Data filled in, but it does not set Code. The code therefore stays at whatever the default is, while the not-found path reports 2, which the manager test already asserts for "0000000000000". The test for a found tenant only checks OwnerName, so nothing notices the missing code. The fix belongs in the service: set Code to (int)ActionStatusEnum.Success in the success branch, so it matches how other responses report status. The test assumes that value is 1. Working around it in clients would leave the inconsistency in place.

In the test, I'll assert the code and owner name together as a tuple, (1, "Main Owner"), so a single failure shows both. The not-found assertion stays as it is. Alongside this, the user administration tests gain a case for AddRole with an unknown tenant id, checking for 400 and the "not found" message.